When the client starts with the login window turned off, it always signs in as admin with an empty password and ignores the result. After admin sets a password, that sign-in fails, and the app still opens with no user logged on. When the window is turned on, nothing shows it. Startup should require a real login whenever one is needed. Cancelling should exit the app.

Right now startup checks `SystemConfig.ShowLoginForm`. When it is false, it calls `UserProxy.LogonSystem("admin", "")` and throws away the `ReturnMessage`, then goes on to `FRM_InitView`. When it is true, it does nothing and carries on. So once admin has a password, the silent logon fails and the app opens with no logged-on user. The "show login form" setting also has no effect. The fix is to try the silent admin logon only when the form is not required. If the form is required, or the silent logon returns false, I show a logon dialog. Any result other than OK ends Main before the init view is built.

The dialog has to do the real logon in its OK handler and set `DialogResult` only on success. Cancel should simply close it. I'm putting it in the AppSetings assembly as a Telerik `RadForm`. `UserProxy.LogonSystem` also has to store the password it was given on `LogonedUser`, because the change-password form checks the original password against it. A test should cover this path: admin with a set password logs on through the dialog and gets OK and `LogonedUser` "admin". Then changing the password with a wrong original password is still refused.